When the object adapter generates code to get an object identifier, it invokes interface members on IObjectOperations and IRequestContext with a plain non-virtual call. That is not the correct way to call interface methods. It can cause verification failures or invalid program errors at runtime. The generated identifier lookup should dispatch correctly to whatever implementation the feed entry or context instance provides.

In the IL generator, both the feed-entry branch and the branch where the object type is assignable to IObjectOperations load a reference and cast it with Castclass to IObjectOperations. They then push the context and component and emit OpCodes.Call on _oIObjectOperations_GetObjectIdentifier. The second branch also reads context.Instance by emitting OpCodes.Call on _oIRequestContext_Instance. These targets are probably interface methods (IRequestContext_Instance is presumably the Instance getter), so they have no body to bind to directly. The CLR expects callvirt for them. A plain call to an abstract interface slot is unverifiable and can throw when the dynamic method is JIT-compiled or run.

The fix is to switch these three emits to OpCodes.Callvirt and leave the argument loading and the casts exactly as they are. Callvirt also null-checks the receiver. A null context.Instance or feed entry then fails with a NullReferenceException at the call site rather than behaving unpredictably. I should check the else branch and the rest of the file for other interface calls emitted with Call. A test should build the accessor for a type implementing IObjectOperations and for the feed-entry path, invoke it, and assert that the implementation's identifier comes back.